In the cancel-failure dialog helper, the variable holding the chosen button label is named `ret`, which reads like a function's return value and hides what it is. Give it a descriptive name so the retry and contact-us label checks read clearly, with no change in behaviour.

When a cancel fails, the helper calls self.ConfirmAsync with an ExtendedConfirmConfig titled "Cancelling failed". It stores the result in `ret` and compares it against the `retry` and `contactUs` label constants. A match on retry returns true so the caller retries the cancel. A match on contact us calls appFeedbackService.SendSupportEmail. The name `ret` is easy to mistake for the method's own boolean result, since the method also returns true or false. That confusion is worth removing here because the comment explicitly ties the label matching to the return semantics.

I am renaming it to `dialogResult` at the declaration and at both comparisons. The comparisons, the constants, and the control flow stay exactly as they are. Nothing outside this local scope refers to the variable, so no other edits depend on it. The posting-error helper the comment mentions probably uses the same pattern and may deserve the same rename for consistency. Existing tests, if any, should still show that Retry yields true and Contact us triggers the support email.